Some names in CustomerDetailViewModel are confusing. A list named `reversed` holds the transaction rows in their original oldest-first order before they are reversed. A payment input is called `input2`. The helper that fetches the logged-in user is named `_contextUser`, which reads like a field. I want these renamed so each name says what the value or method is. The view model should behave exactly as it does now, so the customer detail screen is easier to read and maintain safely.

The transaction grid logic copies TransactionRows into a local list named `reversed`. It then clears the collection and re-adds the rows from `reversed.AsEnumerable().Reverse()`. At the point of the copy the list is not reversed yet: it is oldest-first, because the running balances were computed in that order. The name says the opposite of what the variable holds, and the nearby comment already has to explain the order. I'll call it `oldestFirst`, so the Reverse() call reads correctly. The installment payment path builds a PayInstallmentInput named `input2`. There is probably no other `input` in scope that it needs to avoid, so `payInput` is clearer. The private method `_contextUser` looks like a backing field from its underscore prefix. It resolves IAuthenticationService from App.Services and awaits GetCurrentUserAsync.

I'm renaming that method to GetCurrentUserAsync to follow the async naming convention. I'm also returning the awaited call directly, without the temporary variable. I'm keeping the service lookup through App.Services instead of injecting IAuthenticationService in the constructor. Changing how the dependency arrives would be more than a rename and would ripple into construction and DI registration.

The transaction-cancel handler calls the helper, so its call must be updated. I still need to search the rest of the class for other uses of `_contextUser` before removing the old name. No behavior should change. If tests exist, they should check that the transaction rows still come out newest-first and that the running balances still match each row. They should also check that cancelling a transaction still passes the current user's Id to CancelTransactionAsync.